Setting up Main1's bag gives the forge confirm panel ("RawImageConfirm") an extra image component it probably doesn't need. The bag should build cleanly, and opening it should work straight after Main1 starts. Tests should no longer need a "wait 30" before clicking ButtonBag.

Right now the bag setup creates the confirm with Part("RawImageConfirm", bag, active: false) and then calls AddComponent<RawImage>() on it. That call is the only reason the file imports UnityEngine.UI. The confirm's job is plain: the details' ButtonGoodsProcess shows it, and ButtonProcessConfirm inside it calls BagButtonProcessUp. I still need to check what Part and Pic give the object. My guess is that the confirm already ends up with a graphic, or doesn't need one of its own. Unity allows only one Graphic per GameObject, so a second one would be refused. I'll drop the extra component and the unused import instead of guarding the call, because nothing here reads that RawImage.

The bag tests currently pad with "wait 30" before "click ButtonBag". I'll remove that padding so the tests prove the bag opens at once. The coconut test should still pin the PropName text after clicking ButtonFood and Image0B. The helmet test should still pin Data.Helmet and TextHelmet. Both files' now-unused usings go too.